Setting up the Ethernet station 3000+ from the comm program's menu cannot be used or tested under Mono. The form can be opened, but setting up a station fails. Choosing a port that cannot be opened makes every window disappear instead of showing a message. With a working port, the station's replies are never picked up. The existing test only opens the form and closes it again.

The setup should work end to end under Mono. A port that cannot be opened should produce a readable message and leave the form open. A test should pin down the exact frames the station receives.

Today the test for the Info and Ethernet menu entries only checks the menu text, the version label in InfoUeber, and that TBIpServer in lokalKonfig6000 is filled, and then closes the form. Nothing runs the actual setup behind PictureBox1. The setup is where Mono differs. Setting ReceivedBytesThreshold throws NotImplementedException, and 1 is already the default. DataReceived never fires, so the wait loop counts to its limit and returns False. An exception from myComPort.Open() makes Mono close every window, where Windows would show the exception dialog. The form side needs three fixes: drop the threshold assignment, let the wait loop pull in whatever BytesToRead holds by calling the DataReceived handler itself, and catch the Open failure so the form reports it through MsgBox with the "nixCOM" text plus the exception message.

To test this for real I want a station on the other end of a serial port. I start socat with a pty linked into a per-test folder under Wurzel. Its other side runs a small python station stub from the Stubs folder, which appends every received frame as hex to rahmen.txt. Before driving the GUI I wait up to 5 seconds for the tty link to appear, so a slow socat does not make the first click fail for the wrong reason. Cleanup goes in Finally: dispose the dialog helper and kill socat if it is still running, even when an assertion fails inside Bedienen.

Inside the lokalKonfig6000 step I fill TBIp6000, TBNm6000, TBGw6000, TBIpServer and TBPort with addresses from the 192.0.2.x range and port 8080. Then I click PictureBox1 twice. The first click uses a path in the folder that does not exist, which exercises the new catch path. The second uses the pty. A Dialoge helper answering "OK" twice records the message texts. I expect exactly two: one starting with "Die Schnittstelle kann nicht geöffnet werden." followed by vbCrLf, and "Die Station ist eingerichtet.". If the form stayed open after the first failure, the second click works at all, and that is what the test proves. The test name changes from "oeffnen" to "einrichten" because it now sets the station up.

After the run I compare rahmen.txt line by line against nine expected frames. Each is 24 bytes: 04, a command byte, data, and the XOR of bytes 0 to 22. The sequence is a test frame, IP mode, IP, netmask and gateway, another test frame, then server IP, port and a silence frame. Addresses go as a length and the text with spaces instead of dots; the port goes as two bytes. Pinning the exact bytes catches any change in order, framing or checksum, not only that something was sent.

There is one more trap in the shared helper AllesSchliessen, which runs after a failure. It disposes every open form in reverse order. Under Mono, a modal form that gets disposed never leaves its ShowDialog loop, so the next step would hang. lokalKonfig6000 is probably shown modally, so this can now happen. For forms where Modal is true I set DialogResult to Cancel, which ends the loop normally. Other forms are still disposed as before.

Edge cases: socat and python3 must be on the path; without socat, Process.Start throws before the Try. The MsgBox on the failure path must go through the same dialog mechanism that Dialoge intercepts, or the first message is not counted; that still needs checking. The hard-coded BytesToRead polling on each 750 ms step is harmless on Windows, where DataReceived also fires, provided the handler tolerates being called with Nothing as event args. That is worth a look.